Creating a directory site fails whenever one of the configured steps renders as an empty string. The step array is sized for non-empty entries only, but every entry is written into it, so the write runs past the end, throws, and CreateSite reports an error. A similar sizing mismatch in the fallback handling leaves a null slot when an entry is whitespace only. The directory root object is also never released in two methods. Sites should be created correctly whatever blank entries the configuration holds, and the root object should be released.

In the create path, `results` is sized by counting `config.Steps` entries whose `ToString()` is non-empty, but the loop then writes every entry. One empty entry pushes `index` past the array length, the write throws, and the catch turns that into an error result. The size and the fill disagree. I can either size by the full count or filter the fill. The property apparently should hold only meaningful strings, and the count already encodes that intent, so I am making the loop skip empty entries. Then the count and the number of writes match, with no empty strings stored.

The fallback path has the mirror problem. Its loop trims each entry and skips it if the trimmed string is empty, but the count tests the untrimmed string. A whitespace-only entry is counted but not written, which leaves a null at the end of the array. I am making the count apply `Trim()` as well, so both sides use the same test. I am not touching the loop body past the trim it already does.

`root` is never disposed. I am adding a dispose after the loop in the first method. In the create method I am putting it in a `finally` so it runs on both the success and exception paths. It still needs a look whether anything returned in `result` holds onto `root` or its children after disposal. Tests should create a site with an empty step and with a whitespace-only fallback. They should check that creation succeeds, that the array length equals the number of non-blank entries, and that no slot is null.